When a retailer has a single firm type with no comma, the PAN card details and DOB-validity responses leave FirmType unset. A lone firm type should come back as a one-item list, so clients see the firm type no matter how many there are.

Today, in the loop over res1, FirmType on MyPenDetails_ is filled only when item.FirmType is non-null and contains a comma. In that case it is split on "," with StringSplitOptions.None. A value like "Proprietorship" passes the null check but fails the Contains test, so FirmType stays unset. The last row still wins, and a null FirmType still leaves the field untouched. I considered splitting every non-null value, since Split on a string with no comma already returns one element. I'm keeping the existing comma branch and adding an else that wraps the value in a one-item array. That keeps the current split behaviour, including empty entries, exactly as it is.

The CheckRetailerDOBValid path builds objPanCardStatus.FirmType under the same comma-only condition. There I'll drop the Contains check and split any string. A test should post Firm_Type "Proprietorship" and then assert that both MyPanCardDetails and CheckRetailerDOBValid return ["Proprietorship"].